The input and update code that walks every model controller, runs the interval update and cycles the execution mode needs to keep up with the shared types it uses. The race support now being built spawns and removes AI racers at runtime. The static collection of model controllers has to tolerate that while this code loops over it. The interval update has to be driven, with a time step, by the common base. The execution-mode cycle should wrap back to the first mode, FREE, after the last one, rather than to the internal mode.

Today both loops take ModelController.modelControllers straight as an array and iterate it. Races now bring AI model controllers in and out while the simulation runs, so the static collection is moving to a growable list. I take a snapshot with ToArray() before each foreach. Iterating the live list would throw as soon as a controller registers or unregisters during the loop. The existing truthiness check on each entry stays, because a snapshot can still hold controllers Unity has destroyed. The one extra cost is an array copy per frame, which is negligible at the controller counts involved.

IntervalUpdate is currently a plain public method with no arguments. The base class is probably gaining a virtual IntervalUpdate(float dt) so a single driver can tick all components at a fixed interval. So this one becomes an override taking dt. Its body does not need dt yet, but callers that invoked the parameterless form still need a look. Where the model's linear and angular velocities are copied onto the controller, with z negated, I qualify the target as this.modelController. That makes it unambiguous which modelController is meant, since the name modelController is also used for the loop variables elsewhere in this class.

The ExecutionMode enum's members have been renamed. The count sentinel is now EXECUTION_MODE_COUNT, and the wrap target becomes EXECUTION_MODE_FREE, the first mode, with the comment updated to match. A test should cycle from the last mode and confirm it lands on FREE and never on the count value. It should also add or remove a controller during a frame without an exception.